The NFCom XML builders need to declare how a note was paid. Today the billing search repository has no way to read the registered payment methods of an invoice or of an "other note" by its launch code. These lookups are needed so the payment group can be filled from real data for both kinds of note.

Right now the repository in Mivorio.Empresarial.Repositorio.Faturamentos can give back installments, such as ObterParcelasOutrasNotas, and a current account by code. It has nothing that returns the payment-method rows. The NFCom generation for other notes now calls a payment-linked group, GerarPagamentoVinculadoOutrasNotas. That code, and probably the invoice path too, need the forms of payment tied to a launch. I'm adding two simple queries keyed on CodigoLancamento. One reads PagamentoNotaFiscais and returns PagamentoNotaFiscal. The other reads PagamentoOutrasNotas and returns NotaEmitidaFormaPagamento. Each one matches the style of the nearby lookups: a Where on the context followed by ToList.

I keep these as two methods instead of one generic method because the two tables have different entity types. When nothing matches, each returns an empty list, not null, so callers can iterate without checking. The callers that build the XML still need a look to confirm they handle an empty list. A test should seed payments for two launches and check that each method returns only the rows for the requested code.